DTMF signalling systems are not treated the same way as Type 99 signalling systems when records are managed in the T8200 tier. Adding a DTMF network should behave like adding other signalling systems. A new system needs its companion tone setup and tone set entries at the matching record number, so that later processing can fill them and the codeplug stays consistent.

Today the switch near the top groups DSDBM_T99DEC with the DTMF sequences, the BLE scan list and the P25 inhibit ids, but DSDBM_DTMF_NETWORK is not in that group. I want it handled alongside T99DEC. So I add the case and reword the comment to name DTMF and Type 99 signalling systems together. Further down, one add path ends with `return true` right after a failure branch that notifies and returns false. A signalling system's tone setup and tone set live at the same record number in items 31 and 48, DSDBM_SELCALL_TONE_SETUP and DSDBM_SELCALL_TONE_SET. Unless those items get a record too, the post-add processing has nothing to fill and the indexes drift.

I add one record to each of those two items just before returning true, after the failure branch has already returned false. This keeps them in step without adding a separate hook. I still need to confirm which item cases reach this branch. I also need to check that delete and move handling keep items 31 and 48 aligned as well. That may be part of the other changes. A test should add a signalling system and check that both companion items grow by one at the matching index. It should also check that a failed add leaves them unchanged.